The point exchange form still calls CM_PointExchange_Save with the old audit and un-audit action values. Those values no longer match the operation actions the service and the other bill forms now use for check and uncheck. The form needs to send the current actions so that auditing and reversing an audit of a point exchange bill works the same way as on the other bill forms.

The point exchange form's audit path sets Modifier from the logged-in user and then calls CM_PointExchange_Save with EnumOperationAction.Audit. Its un-audit path also sets BizType and calls the same save with EnumOperationAction.UnAudit before returning base.UnAudit(). The other bill forms are switching to EnumOperationAction.Check and UnCheck for these operations: warehouse transfer, purchase order, return profit, commission and salary balance. This form is still on the old names, so it probably either won't build or the service won't read the action correctly. The fix is to use Check for audit and UnCheck for un-audit.

I won't combine flags the way the commission form used to with Audit | Save. That form now passes a single Check or UnCheck, and this form should follow the same single-value convention. Nothing else in the two methods needs to change.

A test should confirm that auditing sends Check and un-auditing sends UnCheck to the service. It should also confirm that the existing saveResult handling still reports failures. I'll probably also check any other callers in this form that still use the old enum members.